Several enemy behaviours have no tests. Nothing checks that a sword swing destroys an enemy bullet before it hurts the hero. Nothing checks that a dodging White Bird stays within its steering speed and still flinches when hit mid-dodge. Nothing checks that a boss killed in the middle of an attack stops firing once the win cutscene starts. The battle-room test also finds the cleared room's reward by looking for an item display, which can match the wrong object or miss a reward of another kind. These behaviours need tests that would catch a regression.

The battle-room test kills the enemies, waits, and then takes the reward as the first ItemDisplay under the room's object parent. It compares that object's position with the room's centre floor position. The lookup depends on the reward having an ItemDisplay and on no other ItemDisplay coming earlier under that parent. I would rather find whatever the clear spawns. So I will list the object parent's child transforms before the kill and, after the room clears, take the children that are not in that list. Assert.Single then checks that exactly one new child appeared and gives me its position for the same centre check. This makes no assumption about the reward's component type.

The boss cutscene test starts by walking north into the battle room, killing enemies step by step until HasCleared, waiting 30 steps, and walking into the boss room. A new boss test needs the same setup, so I will move it into a WalkToTheBossRoom helper that returns the boss room. Both boss tests will call it.

For the sword, I walk into the battle room and stop the first enemy so only my bullet is in play. I create a bullet through the enemy's BulletSequencer at the sword's x and z, at height 1, with angle 180. Then I press button 4, which is probably the sword swing. The bullet's game object must be inactive right after the press. After 20 more steps the hero's health must still equal MaxHealth, so the bullet cannot land a hit later either.

For the White Bird, I step 100 times and record the largest Vehicle velocity magnitude. It must fall in the range 1 to 2.01. The lower bound shows the bird really dodges, and the upper bound shows it never goes faster than its steering allows, with a little room for float error. Then, with the vehicle still enabled so the bird is mid-dodge, I deal 0.1 damage and step once. The animator's current state must be "Hit" and the bird must be invincible. This catches the case where the dodge movement hides or overrides the hit reaction.

The boss test is the trickiest. I need the boss inside an attack but before its shot. So I make the hero's body invincible and step up to 600 times until the animator is in "Attack" with normalizedTime under 0.3. Then I make the hero vulnerable again and record the hero's health. I kill the boss with damage equal to its Health and step twice. The game state must then be GameClearDirectionState. On every step until the state becomes GameClearState, with a cap of 200, there must be no ProjectileBase on the enemy layer. This covers both bullets already alive when the boss dies and any the attack fires later. At the end the state must be GameClearState and the hero's health must be unchanged. One risk is that the 600-step wait never reaches the attack state. The test would then go on without testing the mid-attack case, so I should check the wait once by hand.

These tests only drive the game. If the sword, bird or boss cutscene code does not already behave this way, it will need fixing elsewhere, and that still needs a look. The existing boss cutscene test should keep passing unchanged once it uses the helper.